On the burning measurement screen, pressing the take-shot button after the trace screen has already been disposed crashes with a null reference. Also, the countdown timer keeps running after the screen is disposed or the measurement is stopped, so it can fire on a torn-down screen. Both should be handled cleanly.

In the button release handler, the TAKE_SHOT case calls traceScreen.okReleaseEvent unconditionally, even though a comment already notes that handleMeasurement may have disposed and nulled traceScreen by then. That is the null reference. I'll only forward the event when traceScreen is non-null, and still call disableCountdownTimer in either case so the timer is always cleaned up. I'm not reordering the dispose logic in handleMeasurement because other paths probably rely on it.

The countdown timer has a lifetime problem too. Dispose and stopMeasurement never touch _countdownTimer, so a tick can arrive after the labels are hidden or the screen is gone. In Dispose I'll stop the timer first, before base.Dispose runs. In stopMeasurement I'll call disableCountdownTimer after invisibleGraphicElements and before base.stopMeasurement. Both are guarded against a null timer, since the timer may never have been created. Tests should cover TAKE_SHOT with traceScreen already null, and check that the timer is stopped after Dispose and after stopMeasurement, including when the timer was never created.